Several methods in the CommonRegister view models, views and helpers use meaningless parameter and local names such as `obj`, `arg2`, `database`, `b` and `v`. A reader cannot tell what these hold without tracing the callers. In `OnVMProcessStarted` and `OnVMProcessComplete`, for example, `obj` is really the operation type. A `ViewDataBase` argument is called `database` in one place and `arg2` in another. Rename them so each name says what the value is. Behaviour, log output and public signatures should stay exactly as they are.

In the view-model base, `OnVMProcessStarted` takes an `EnumCommonRegisterOperateType` named `obj`. It stores it in `ViewData.CurrentOperate`, logs it, and passes it to `VMActionProcessStartedWithArg`. `OnVMProcessComplete` logs it and passes it to `VMActionProcessEnded`, but it stores the result in `ViewData.ResultValue` rather than setting `CurrentOperate`. The XML doc already calls the parameter 操作类型, so `operateType` matches both the doc and what the value is.

Elsewhere, `VMResult` in a view control calls its `ViewDataBase` argument `arg2`. The helper stubs `FunStarted` and `FunResult` call theirs `database`, which suggests a database. I'll rename all three to `viewData`. A local `viewData` is already used nearby in the helper, so this also matches existing usage. In the VIP-limited handler, the action `b` becomes `showDialog` and the `MessageBoxView` `v` becomes `messageBox`.

This is a rename only. The log format strings keep their text, and only the interpolated identifier changes. The explanatory comment in `VMResult` needs its identifier updated too, or it will point at a name that no longer exists. I'm not touching the vetoing logic, `ReturnObj`, or the `true == DialogResult` comparison.

One risk needs a look before I make the change. The stubs are `protected` and marked `NoInlining`, so something may bind to them by reflection or hook them. Anything that matches by parameter name rather than position would break, and so would a derived class or caller using named arguments. C# callers that pass `obj:` or `database:` as named arguments would also need updating. I still need to search the project for those.

There is no behaviour to pin down in a test. A build plus the existing tests showing the same log lines and event order is enough.